Under Mono, when Fteste2 shows the till form again and then switches its taskbar visibility on, the till no longer comes back maximized, because the window manager drops the maximized state of a window that was hidden in between. The till should stay maximized through that cycle.

Under Mono, the ShowInTaskbar setter on FormCaixa does not go through the base setter. That setter would make the window anew and leave the old control windows stacked over the new ones, so the controls would take no clicks and Load would run again. Instead it writes Form's private show_in_taskbar field by reflection and calls UpdateStyles to restyle the window in place. Fteste2 shows the till again just before it switches this property on. The window was hidden in between, and under Mono the window manager has already dropped its maximized state by then. Nothing on this path restores that state.

The simplest fix is to set WindowState to Maximized again right after UpdateStyles, inside the Mono branch only. The non-Mono path keeps using the base setter and is left alone. This assumes the till is always meant to be maximized. It probably is, but the form's design settings still need a check. A test under Mono should run the Fteste2 cycle and then check that the till is maximized and that its controls still take clicks.